The project-wide state is missing the roof trusses and supported beams: rectangular beams, I beams and bridge girders. It also lacks the earthquake load combinations in X and Y. The design code that sizes dowels and checks drift needs to reach these per-project collections and combinations, and to look up a supported beam of a given kind by its label. Without that shared state those calculations cannot find the members or the seismic combinations they work on.

Today the shared static class `ProjectGlobal` in `FAB2015` holds the node counter `nodeNumber`, the shell element label counter `eName` and a node lookup by coordinates. It has nothing for the meshed roof trusses and supported beams. Those live as types in `ProjectAnalysis.mesh`, so I need that using. I plan to keep one public static list per member kind, for makas, I beams, rectangular beams and bridge girders. Each member is modelled by the elements that carry its label. Next to the lists go two static `LoadCombination` fields, `combEX1` and `combEY1`, for the earthquake combinations in X and Y that the drift checks and dowel sizing read.

For lookups I add one finder per beam kind, each returning the first entry whose `Label` matches or null when there is none. Callers must handle that null. Separate typed finders suit the design classes, such as the D-beam and I-beam dowel calculations, better than a single untyped search. Labels are matched exactly and case-sensitively. If two entries ever share a label, the earlier one wins.

The lists start empty and the combinations start null, so whoever builds the model has to fill them, and clear them when a new project loads. Where that happens still needs a look. A test should pin down that each finder returns the right member by label and null for an unknown one.